Cloning of converter inputs that carry motor data needs to keep working now that the motor data types can be cloned as more than one interface. Without a fix, these clone calls probably fail to compile or pick the wrong clone. Each input's copy should still hold motor data of the interface type it expects.

Today the frequency converter input's clone passes MotorData4ConverterDimensioning.CloneSafe() into its constructor and lets the compiler infer the type argument. This probably relies on the motor data exposing a single cloneable contract. Once the motor data interfaces are cloneable both as IMotorData4ConverterDimensioning and as IMotorDataForLineModuleCombi, inference from the static type is likely ambiguous or lands on the wrong interface. So I state the type argument explicitly: CloneSafe<IMotorData4ConverterDimensioning>(). I could cast the result instead, or narrow CloneSafe's constraints, but a cast hides a wrong runtime type. Changing the helper would also touch every other caller.

The same edit is needed at every site that clones motor data. That covers the motor module, combi, calculations and validate inputs, plus the new frequency converter search input. AxisAssignmentOrderInfo uses IMotorDataForLineModuleCombi instead. CloneSafe should still map null to null. A test should pin down that a cloned input equals the original, and that its motor data is a separate instance of the expected interface. It should also check that null motor data survives cloning.